The millisecond-to-TimeSpan conversions for the elapsed-time parameters use a bare 10000L multiplier. It is correct, but a reader has to work out what it means. I want these conversions written in self-explaining terms, matching how tick math is expressed elsewhere, with no change in behaviour.

Right now elapsedTimeScan1 and elapsedTime from the averager inputs are turned into TimeSpans by multiplying by 10000L and passing the product as ticks. The comment above already explains that a millisecond is 10,000 ticks. The literal is correct but opaque. Another place strips milliseconds with the same bare 10000L, so I'm updating that one too. The recording-duration code already uses TimeSpan.TicksPerSecond, and I'm adjusting its comment to refer to that constant instead of a "long literal".

I'm using TimeSpan.TicksPerMillisecond rather than TimeSpan.FromMilliseconds. FromMilliseconds takes a double and, on some runtimes, rounds to whole milliseconds. Keeping integer tick multiplication guarantees identical results. TicksPerMillisecond is a long, so the product still doesn't overflow int, the same as with 10000L. The -1 "unknown" handling for remaining time stays as it is. A test should confirm that 1500 ms still gives exactly 1.5 s.